The doc comments on Translator switch from Russian to English halfway through a sentence, which is confusing to read. They should be fully in Russian. The "Back" entry should also go from the Russian table, since it is no longer wanted.

Translator sets Language from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. It keeps a table that maps English strings to Russian ones. Translate returns the text unchanged when the table has no entry for it. The summaries on Language and Translate start in Russian and finish in English, so I rewrite the English halves in Russian and keep the meaning as it is. These are comment-only edits and do not change behaviour.

Dropping the "Back" pair is a real behaviour change. Under "ru", Translate("Back") will now fall through and return "Back" as it is. The test in MenuTests uses "Back" to check that a label is re-translated when it is reactivated. It expects "Назад", so it would break. I switch it to "Play" and expect "Играть". That still checks that the label's text is run through Translate when it is reactivated, because the test assigns the raw English key first. The rest of the test stays the same: it sets Language to "en" and checks that "Victory!" comes back unchanged. Other places that might still use "Back" need a look, because after this they would show untranslated English.